The multiplayer character-select screen works, but its drawing code is hard to read and easy to break. A position field's name has a spelling mistake ("Chose" where "Choose" is meant). In the block that draws the character info (name, HP, MP), the variable called "X" offset actually moves text down and the one called "Y" moves it across. A selection handler takes a parameter named only `c`, and there is a redundant cast. Tidy these names so they say what they mean, keep the screen looking exactly the same, and keep it consistent with the similar selection screen elsewhere.

This screen keeps a set of Vector2 fields for its on-screen labels. One of them, ChoseTeamTextPos, places the "Change team" hint beside the D-pad icon. It is set in the layout code, read in the draw call, and shifted by storageMenuSpeed when the menu slides. The spelling is wrong for a "choose team" prompt. Because it is a private field, renaming it to ChooseTeamTextPos means changing only its declaration and those three places in this class. The sibling screen declares its own ChoseTeamTextPos, so I rename that one too and the two classes stay in step.

The info-box drawing is the real trap. For each joined player it declares offSetX and offSetY, both 10. It then adds offSetY to InfoBoxPosition.X and offSetX to InfoBoxPosition.Y, and bumps offSetX by yIncrement between lines. So the names are swapped compared with what they do. Nothing renders wrong, because both start at 10 and only the one feeding Y changes. But the next person to tweak the horizontal padding would edit offSetX and move the text vertically instead. I want offsetY to feed Y and be the one that grows by yIncrement, and offsetX to feed X. The starting values stay at 10 and yIncrement stays at 20, so every line lands where it does now. The sibling screen has the same pattern under the names charack and line. I give it the same offsetX/offsetY names so the two read alike.

Next, OnSelectEntry(CharacterSelector c, int playerIndex) either marks the player as joined or calls OnSelectEntry on the highlighted CharMenuEntries item. A one-letter parameter tells the reader nothing, so I rename it to characterSelector. Since it is a parameter, callers that pass it by position are unaffected. I should still search for any named-argument use of `c` to be sure. I am also aware of the menu state value ChosePlayers, which has the same spelling slip. It is a MultiPlayerMenuState member, probably referenced from other classes, so renaming it is wider than this pass and I leave it for now.

In the draw code, the arena label indexes GameProperties.ArenaNames with (int)oppSelect.SelectedOpponent. The next line casts SelectedOpponent to WELSALORCharacterType, which suggests it is probably already an int, making the int cast redundant. Before dropping it, I need to confirm SelectedOpponent's declared type. If it turned out to be an enum or some other type, removing the cast would not compile, or it would change which overload is used.

I considered a bigger restructure, such as pulling the three info lines into a loop over label/value pairs. But the aim here is naming clarity without behaviour change. A small rename keeps the review easy and the risk near zero, and the layout can stay as plain sequential draws.

There is little logic to test directly. The essential checks are that the project compiles after the renames in both screens, and that the character-select screen renders identically. That means the "Change team" hint still tracks the D-pad and slides with the menu, and the Name, HP and MP lines sit at 10 pixels across and 10, 30 and 50 pixels down inside each info box. The "Arena:" label should still show the correct name for each opponent selection. If there is any snapshot or screenshot comparison for menus, it should show no difference.